The DWG exchange code fails to compile. The nested helper types `BangGocCho` and `HatchTho` in `ACadSharpDwgExchange` are each declared more than once across its partial files, with conflicting members. Entity aliases also point at old type names. The project needs to build again without changing the behaviour of DWG import or export.

In this file `BangGocCho` is a plain sealed class with public fields: `Chen` as Insert, `Khoi` as BlockRecord, `Bang` as CadTable and `Kho` as TableStyleLibrary. Another partial file of `ACadSharpDwgExchange` declares the same nested type with required init properties `Chen` and `Khoi`. `HatchTho` has the same problem. Two non-partial declarations of one nested type in one partial class is a duplicate-definition error. Merging them would also give duplicate members.

I keep the one fuller definition and make every other declaration an empty `sealed partial class`. Each empty one carries a comment pointing at the file that owns the members. Deleting the stub here would also work, but the comment keeps the type findable from this file. Each declaration needs the same modifiers, so all get `partial`. I still need to check that all current users of `Bang` and `Kho` match the property shapes in the owning file, including required init for `Chen` and `Khoi`. The new `using` aliases to `CadText`, `CadEllipse` and the others must resolve too. The test is a clean build, then an existing table and hatch export round-trip giving the same output.